Several files in the ResolveObj code are cluttered with casts that do nothing: the port's incoming list is cast to its own list type, objects are cast to object before being passed on, and literals are cast to int. The noise makes the code harder to read and review. They should go, with behaviour unchanged.

In this file, the copy routine reads Ports[0].incoming, casts it to List<ResolveObjConnection> to get Count and the first element, then casts outObj to PxBOPVT and passes it to DeepCopy with an extra cast to object. Dispose ends with GC.SuppressFinalize((object)this). The list casts only work if incoming is already that list type, or something assignable to it, so probably they add nothing. I want to confirm that incoming is declared as that list, since the cleaned-up code relies on indexing it directly. The object casts also look redundant, as long as DeepCopy has no overload that the cast chooses between. If it does, dropping the cast could pick a different overload, so I need to check that.

I am keeping the PxBOPVT cast on outObj. It is a real downcast, and the comment says a wrong type throws. The empty-port path still returns 0, and the first-connection-only rule stays. The other files get the same kind of cleanup: `as IDisposable` without an object cast, literal and int casts, and the BlendData element cast. There, RateType2RsrvObj must take the type of d.rateType, and it must return int. Existing tests that round-trip a PxBOPVT copy and dispose objects should pass unchanged.